On the outstanding work orders list, tapping an order opens its details page with the wrong response hours. Every order shows the same time, the one from the last order loaded. Each order's details should show that order's own response time, so staff can judge how urgent the job is.

While the list loads, each category entry `cat` is copied into an `OutStandingOrders` item `o`. The formatted `cat.ResponseTime.ToString("HH:mm")` goes into the page-level `hours` field instead of onto the item. Each pass through the loop overwrites it, so it ends up holding the value of the last entry processed. The tap handler then builds `frmOutstandingWorkorderDetails` from `TaskID`, `ReportedDate` and `JobCode` of the selected item, but it passes the shared `hours`. So every order gets the same time.

I'll add a `Hours` string to `OutStandingOrders` and set `o.Hours` in the loop, next to `OnHoldDate` and `RevisedDate`. The handler will then pass `Taskid.Hours`, which I take to be the selected order. Another option is to look up the category again on tap, but that repeats work the loader already did. The "HH:mm" format stays as it is. After this the `hours` field is probably unused, so I need to check for other readers before I remove it. A test should load two orders with different response times, tap the first one, and check that the details page gets its time, not the last one's.